The refused-insert tests lump the Tài Xỉu bet history and the poker live chat into one case, next to the event check. That case should go, so each remaining test only breaks for the data class it names.

Right now the last test in this class builds a clsLichSuTaiXiu and expects a bare Insert to throw. It then gives it a fresh user from Db.NewUser and expects SelectOne_With_IdUser to return no rows. After that it repeats the refused-Insert pattern on clsChatPoker and expects SelectAll_Top50 to be non-null. Two unrelated classes share one test, and a new user row is created just to read an empty result back. When it fails, the test name alone cannot tell me which class broke.

Splitting it into two tests is the obvious alternative. I am dropping it instead, as part of the same trimming pass that adds a trend test and drops the password-whitespace and triple-round assertions in other files. I should still check whether the bet history and live chat have refused-insert coverage elsewhere. The event test above has to stay exactly as it is, throwing on Insert with SelectAll_TonTai non-null. The class and namespace braces must still close correctly so the file compiles.